The boss schedule shows the wrong "next boss". The upcoming-boss ID survives from earlier checks, so after the first one it never updates to the boss actually coming up today. The countdown to the following boss also reads the wrong entry. Players need the correct next boss and timing.

The scan over bosses picks the first one whose start time is at or after the current hour-time. It stores that boss in uNextID, but only while uNextID is 0. That "only set once" guard is meant to keep the first upcoming boss found for later calls. Nothing resets uNextID when the function starts, though, so a value left over from an earlier call wins forever. Once a boss has passed or the day changes, the stale ID keeps showing. I'll clear uNextID at the top, next to the other locals, so each call finds today's first upcoming boss fresh. I'll also update the comment so it no longer says the value is kept across calls. I'm keeping the guard rather than removing it, because it still picks the earliest match within one scan.

Further down, in the else branch, boss is fetched with uBossID itself. The weekday difference then subtracts that same entry's iStartWeekDay, so cha always comes out zero. The intent is clearly the gap to the following boss, so the lookup should use uBossID + 1. I should check that this branch is never reached for the last ID, since Get(uBossID + 1) might return nothing there. Tests should call the function twice with different times and expect different next IDs, and should check that cha is nonzero when consecutive bosses fall on different weekdays.